The level tests fly the helicopter through level 1 with fixed, hand-timed key sequences: so many frames of up arrow, then so many of right arrow. Any small shift in the physics or the layout makes a flight miss the box, the slot or the finish. The tests need flights that reach a target position dependably, the way a player steering by eye would, so that the hook and placement behaviour can be tested reliably.

Right now the test helper keeps four string constants, ToBox, ToSlot, ToFinish and IntoObstacle. Each is a sequence of waits and key holds with frame counts, for example up arrow for 25 frames then right arrow for 100. They are open-loop, so they never look at where the helicopter actually is. Whether one arrives depends entirely on the starting state and the physics staying exactly as they were when the counts were tuned. Adjusting the numbers would only move that fragility somewhere else. What I want is a closed loop that reads the helicopter's rigidbody each frame and steers toward a target point.

I'll add a Hover(x, y, frames) method on Play. Each frame it finds "heli", computes a tilt proportional to the horizontal error minus the current x velocity (the velocity term damps overshoot), and clamps it to ±0.3. It then runs "tilt <value>" together with either "key UpArrow" when the helicopter is below y or "wait" otherwise. The tilt value must be formatted with InvariantCulture so a comma-decimal locale doesn't break command parsing. When the frames are used up it sends "tilt 0" so later commands don't inherit a lean. I have to look up heli again every frame rather than cache it, in case it is replaced. The old constants go, and the level tests define ToBox, ToSlot, ToFinish and IntoObstacle as Hover calls to coordinates. Tests should pin the outcomes of arriving, such as the get_sound count, the hinge to kruk and the box snapping to the slot, rather than the route taken.